An accept order whose discount equals its full quoted price, processed as a factory-return repair with an outsourcing (send-out) price, does not reopen correctly in the Apple accept edit form. The stored send-out price should show again so staff can keep working on the order.

Once AcceptServiceProxy.Process has saved an order with ProcessMode "返厂维修", QuotedPrice 100, Discount 100 and OutSendPrice 50, reopening it in AppleAcceptEditForm by id should load it with the send-out price intact. The condition that breaks it is probably the zero net price after the full discount. The load path likely derives a value from quoted price minus discount, or treats a zero amount as "no price". Then it either fails while opening or leaves the OutSendPrice box empty. I still need to trace the load and binding code to find the exact spot. I would rather fix that handling of zero than block 100% discounts, because a fully discounted repair that still costs money to send out is a real case.

The test should use the existing helpers. Detected(100) creates the order, Process saves it with the full discount and a send-out price of 50, and the test then opens the form with f.id set. The key assertion is that the OutSendPrice text box reads "50" after opening. This covers both failure modes: a crash on open and a lost value. Partial discounts are already common, so the full discount is the edge worth pinning down.